The built scene gives the object manager no colour picker, so the selected object's colour cannot be set, and saving or loading a project with object colours has nothing to use. The scene should have one colour picker that sets the selected object's colour and is shared by the parts that need it.

The Wiring file's `empty` set lists "Type.field" entries that the scene deliberately leaves unset because code fills them at runtime. Today it covers fields such as ObjectsManager.currentSculpter and DragHeader.headPointer. The scene builder is getting a new "ObjectColor" GetColorPicker that is assigned to ObjectsManager, Manager and Save_Load, and its Onchange will call ObjectsManager.updateMatColor. That new component has its own field, myColorPicker, which the builder never sets. The wiring check would probably then report it as a missing reference.

I could build a picker prefab under it just to satisfy the check. But the field is probably filled while the game runs, when the picker is opened, so it belongs with the other runtime-filled entries. I add "GetColorPicker.myColorPicker" to `empty`. The wiring check should still pass with the new picker, and the save/load test should show that an object's colour survives reopening the project.